On the picking screen, a failed refresh is silent today: the operator sees no sign that anything went wrong and is left with a stale task list. A failed refresh should tell the user why. Repeated refreshes should also stop leaking the old area buttons.

Right now the refresh handler wraps InitFrm in a bare catch that swallows everything and then re-enables BtnRef. The button comes back, but an exception (network, data, whatever) leaves the operator with no idea the list didn't update. I want to keep the structure: the catch still ensures BtnRef.Enabled = true runs afterward. It should catch Exception and show the message through YFMessage.ShowMessage with a "刷新失败：" prefix, matching the message style used elsewhere.

The second problem is in CreateTaskButton. panel_List.Controls.Clear() only detaches the old buttons; it doesn't dispose them. On a handheld with limited handles, every refresh leaks controls, and the GC.Collect that follows doesn't free native handles. Disposing each child removes it from the collection, so looping while Count > 0 on Controls[0] empties the panel and releases the handles. A test should check that after several refreshes panel_List holds only the new buttons, and that a throwing InitFrm shows a message and leaves BtnRef enabled.